Calling the reparent-and-reset helper in FrameworkNecessaryUtils always means spelling out the utility class and passing the GameObject as the first argument. That is noisy at call sites. I want to call it straight on a GameObject, e.g. someObject.AttachAndReset(parent), while keeping the current behaviour.

Right now FrameworkNecessaryUtils is a plain class that holds static helpers like Log and AttachAndReset. AttachAndReset takes a GameObject, a parent Transform and an optional prefab. It casts go.transform to RectTransform, and objects without one are left alone and not reparented. Callers have to write FrameworkNecessaryUtils.AttachAndReset(go, parent). The cleanest way to get instance-style calls is to make AttachAndReset a C# extension method. That needs two things: the class becomes static, and the first parameter gets the this modifier. I choose this over a wrapper component or a subclass because nothing inside the method changes.

Making the class static is the risky part. If anything elsewhere instantiates FrameworkNecessaryUtils, derives from it, or relies on instance members, it will stop compiling, so that needs a look. Existing static-style calls still compile. I can switch call sites to the extension form where it reads better. A test should check that go.AttachAndReset(parent) reparents a RectTransform object exactly as the static call did, and still skips objects without a RectTransform.